The body-part and capacity helpers in MIFB.Utilities are hard to read. Almost every LINQ call wraps its source in an explicit IEnumerable<BodyPartRecord> or IEnumerable<BodyPartTagDef> cast and its predicate in an explicit Func<…, bool> cast. Null checks on PawnCapacityDef cast the null literal to the def type. None of this changes meaning, but it buries the actual conditions: which parts count as hearts, which organs are missing, whether brain or core parts are present. I want these expressions written plainly so they can be reviewed and maintained, with no change in behaviour for any pawn.

Today the heart lookup filters pawn.RaceProps.body.AllParts through IsBloodPumpingSourcePart. It casts the list to IEnumerable<BodyPartRecord> and the method group to Func<BodyPartRecord, bool>. The organ-function path does the same with a lambda comparing part.def to organDef. The presence checks for the heart, each organ, the brain and the core part all use Enumerable.Any over the not-missing parts, with the same pair of casts around source and lambda. The BloodPumpingSource tag check does it again over part.def.tags. Separately, GetCapacityLevel (both overloads) and the def-name comparison helper test a PawnCapacityDef against a null that is cast to (PawnCapacityDef)null.

The need is readability, not a bug. Every one of these casts is something the compiler already does implicitly. A List<BodyPartRecord> or the result of GetNotMissingParts is assignable to IEnumerable<BodyPartRecord> without help. Because the calls already spell out the generic argument, as in Enumerable.Where<BodyPartRecord> and Enumerable.Any<BodyPartRecord>, a typed lambda or the IsBloodPumpingSourcePart method group converts to Func<BodyPartRecord, bool> with no ambiguity. So dropping the casts leaves overload resolution exactly where it is now.

The null comparisons need a little more care. If PawnCapacityDef or one of its base classes defines its own equality operator, then `capacity == null` still binds to that same operator, because the null literal converts to the operand type. If there is no such operator, the comparison is a plain reference check either way. In both cases the casted and uncasted forms pick the same operator, so the fallback paths in GetCapacityLevel are unchanged. So is the rule in the def-name helper that an unknown def name never matches.

I'm also deliberately keeping the static-call style, Enumerable.ToList<…>(Enumerable.Where<…>(…)), instead of moving to extension-method syntax or rewriting the checks as Contains. Contains would rely on BodyPartRecord equality rather than the == in the lambdas. Extension syntax would touch more text for no gain. Keeping the explicit type arguments also means the lambdas' parameter types stay annotated, so inference cannot drift. The goal is the smallest edit that removes the noise while leaving every predicate and control-flow branch untouched. That includes the continue when a heart is missing, the missingOrDestroyedCount increment for organs, and the early return true when the brain or core part is absent.

No other code needs to change. The casts only ever affected how the expressions were typed, not what they produced. The files still need `using System.Linq`, and probably `using System` for Func elsewhere. If removing the casts leaves any using directive unused, that is harmless. The part to check is the method-group argument IsBloodPumpingSourcePart: it must still have a single applicable signature taking a BodyPartRecord and returning bool. Otherwise the uncasted method group could become ambiguous.

For verification, a successful build is the main signal, since any wrong inference would fail to compile rather than misbehave silently. Beyond that, tests should pin down observable results. A body with no blood-pumping parts returns the missing-or-destroyed heart status. A part tagged BloodPumpingSource counts as a heart even when its defName differs. Losing one of two kidneys counts as one missing organ while total max health still includes both. GetCapacityLevel returns the fallback for a null pawn, a null capacity, or an unknown def name. The brain and core checks report true when those parts are missing.